The quotes-trading controls no longer compile against the current shared data model. Enum members and type names that code here relies on (open/close deal types, the unknown deal type, trade sides, exchanges, the instrument type) have been renamed or become ambiguous. The order-entry control needs to build again and keep its current defaults and behaviour.

The order-entry control still uses the old short enum names. AddSSFDealTypes fills cbSSFDealType with OpenClose.O and OpenClose.C and defaults rowSSFDealType to O. The fallback branch that fills the deal-type list adds DealType.None and selects it. The shared data library now names these OpenClose.Open, OpenClose.Close and DealType.UNKNOWN, so I will map each old name to its new one. The meaning stays the same: SSF deals default to open, and the fallback picks the "unknown" deal type. Neighbouring files need the same kind of rename, for example Side.BUY becoming Side.Buy and Exchange.GARDEVEX becoming GardeVexCurrencies.

UpdateInstrument takes a bare Instrument. With the current set of usings that name probably resolves to more than one type, so I will fully qualify it as Alvero.Trader.Data.Instrument. That keeps the override matching the base class without touching the imports. The other option is to prune the usings, which is what I am doing in the panel file, but it is riskier here. A test should check that the SSF combo holds exactly Open and Close with Open selected, and that the fallback path selects UNKNOWN.